Starting an external program fails silently today: if the process can't be started, the caller gets no error. Separately, the tracked process list only ever grows, and its entries are never disposed. Start failures should reach the caller, and the close-all routine should release every tracked process and leave the list empty.

The launch method calls Process.Start and adds the process to processList only when the result isn't null. The whole block sits inside a bare catch with an empty body, so any exception thrown while starting is swallowed. The simplest fix is to rethrow from that catch so the caller sees the failure. Deleting the try/catch outright would do the same, but keeping the block with a rethrow leaves room for cleanup later. Callers that relied on the silence probably need a look.

The close routine loops over processList, skips exited processes through HasExited, and tries to close or kill the rest. It never disposes them, and it never removes them from the list, so handles pile up. I'll dispose each process after its try/catch and then clear the list once the loop ends. That way an exception while closing one process still leads to its disposal. The routine still always returns true.

Tests should check that a failed start throws to the caller and leaves nothing in processList. They should also check that after close-all the list is empty and every process has been disposed, including the ones that had already exited.